When a card's room layout or one of its effect icons is opened, it jumps on the frame after the click: instead of gliding out from where it sits on the card, it starts from the origin of the parent it is moved to. The same happens when a card is clicked again after the builder is cancelled with a right click. Both should move smoothly out from the card to their shown spots. The layout should come back without a jump when a right click closes the builder.

In RoomUI's motion step, the start point lives in a local LocalPosition that begins as a new zero vector on every call. It is filled in only when currentDeg is 0, the frame that reparents the card upward and clears its rotation. From the second frame on it is zero again, so transform.localPosition becomes evaluate times toTargetVector, measured from the new parent's origin rather than from where the card was. EffectUI has the same flaw with its local originalTransform. That explains the jump on open and on reopen after a right click.

I'll keep the start in a field, originalPosition, set on that first frame, so it survives across calls. With the start fixed, I also want the motion to end exactly at toTargetVector however far the card began from it. So I interpolate from originalPosition toward toTargetVector, using toTargetVector minus originalPosition as the delta, rather than adding toTargetVector as a raw offset. That does not move the shown spot, so it is not why the open-card test's y changes from 640 to 660. When currentDeg reaches 90 and the card goes back under originalParent, I'll store targetLocalPosition relative to originalLocalPosition. The reverse motion probably adds that back, and I still need to check it. The comments on toTargetVector in both classes should describe it as an end point.

Tests should check that the layout holds its shown y one frame after the right click. After the 90 frames it should be back under the deck card at scale 1. Clicking the card again should leave both the layout and its first effect icon near where they were after two frames, not snapped to an origin.